The "reverse" option on revision clouds does nothing: with or without it, the arcs bulge to the same side of the outline. Reverse should make the arcs bulge to the opposite side (inward versus outward), so users can get the other cloud style.

Right now the cloud builder first puts the corners into one winding: it reverses them when `SignedArea` is negative. If `reverse` is set, it reverses the corner order again and also sets the bulge to -0.52 instead of 0.52. A bulge's side depends on the direction each segment is walked. Reversing the order already moves every arc to the other side, and negating the sign moves it back. The two flips cancel, so the output bulges the same way as the non-reversed cloud. The comment says as much: "flips both the order and the sign."

I could drop either flip. I'll keep the order reversal and use a constant 0.52 bulge. That fits the normalisation idea in the comment: one winding and one fixed sign give a known side, and reversing the order on purpose is the single switch. I'll correct the comment to match.

A corner set with zero signed area is not normalised, but that was already true. A test should build the same cloud with and without reverse and check that the arc midpoints fall on opposite sides of the corner polygon, and that every bulge value is positive in both cases.